Cloning a PageSettingsUtil leaves the clone and the original holding the same native DevMode pointer and handle. When both instances are released, the same native memory gets freed twice. Each clone should own its own native DevMode, so each block is freed exactly once.

Today the clone method copies the printer name, port, driver and settings. For the native state it passes GetDevModePointer and GetDevModeHandle straight to the new instance. The comment in SetDevModePointer even says the clone and the original refer to the same native memory. Whatever releases these pointers probably runs once per instance, so disposing both the original and the clone frees one block twice. Adding reference counting or an ownership flag would let the sharing stay, but it spreads lifetime logic across every release path. Giving the clone its own copy is simpler. I allocate a buffer with Marshal.AllocHGlobal sized to GetDevModeBytes().Length, copy those bytes into it, and stop copying the handle, so the clone makes its own handle on first use.

I still need to check that the lazy handle creation really happens when the handle is unset. I also need to check that GetDevModeBytes reflects the current DevMode, and how it behaves when it is empty. A test should clone an instance, release both, and assert the two pointers differ and that no double free occurs.